The cloud save cannot be trusted across device languages. If a player saves with the device in Italian and later starts the game in English (or the reverse), decimal values such as money, fans, power-up strength and the last-access date are written one way and read another. Loading then throws partway through or restores wrong amounts. Large trophy bonuses on a player also fail to load. Saved progress should come back the same whatever the device culture is at save time and at load time, because losing or corrupting a player's progress is the worst failure this game can have.

Right now SaveGame builds every value by string concatenation ("" + Soldi.soldi, "" + DateTime.Now and so on). That formats doubles, floats and the date with the current culture. parseLoadGame reads them back with double.Parse, float.Parse and DateTime.Parse, again with no culture. A comment even says the same culture is needed on both sides. That holds only while the device language never changes. Under it-IT, 1000.5 is written as "1000,5" and the date comes out day-first. Read under en-US, the comma counts as a group separator and the date order flips, so values come back wrong or the parse throws. Because the fields are assigned one after another, a throw leaves the earlier fields already overwritten.

There is a second fault. molteplicatoretrofei is written from AtletaBonusTrofeo, which is a float, but it is read with int.Parse. Once the bonus grows into exponent notation or carries a fraction, int.Parse cannot read it. I'll read it with float.Parse, as with the other float fields.

My fix is to use CultureInfo.InvariantCulture on both sides for every double, float and the date. On the write side that means ToString(CultureInfo.InvariantCulture), and on the read side the matching Parse overloads. I considered storing the device culture name in the save and parsing with it. That adds a key that every old save lacks and still depends on that culture existing on the reading device. I also considered switching to real JSON numbers, but that changes the value types PlayFab's JsonObject hands back and the shape of the save. Keeping strings, but culture-free ones, leaves the save layout unchanged. The integer and bool fields stay as they are: int and bool formatting does not vary with culture for these values. The comments in both methods need updating so they no longer tell the reader to match the current culture.

Edge cases. Saves already in the cloud were written under whatever culture the device had. One written under a comma-decimal locale would now be read invariantly, and "1000,5" could come back as 10005, or a day-first date could throw. I need to think about whether a fallback parse for old data is worth adding, or at least check how many saves that could affect. The invariant date format drops sub-seconds, which does not matter for the welcome-back time gap. Float round-tripping of very large values also needs a check: the default float format may not keep every digit, so an exact equality in a test could fail on precision alone.

The same culture dependence probably exists outside this file. The DataManager table parsing reads decimal strings like "1.5" with the current culture. The digit-count logic in GestorePowerUp and GestoreTifosi splits Costo.ToString() on '.', which breaks under a comma locale. Those should get the invariant culture too. The test helper that edits dataultimoaccesso has to write the date the same invariant way, or it will feed parseLoadGame a format it no longer expects.

The tests should pin down a real round trip across cultures. Log in under it-IT, set a fractional balance like 1000.5, buy something and wait past the save interval. Then log in again under en-US and check that money, levels and power-ups come back and that dataultimoaccesso is within about a minute of now. A second test should push one player's trophy bonus past a thousand million, reload, and assert that the level and the exact bonus are restored.